Several local variables in the enemy class have names that mislead readers. In the enemy-to-enemy collision branch, the component fetched from another enemy is called `player`. The two screen corners used when placing death particles are `corner1` and `corner2`, and a comment has to explain which is which. In the bounce helper, the tangential part of the reflected velocity is called `x`. In the attacker lookup, a local is prefixed like a parameter. Please rename these so each name says what it holds. Behaviour must stay exactly the same. This is a readability pass only.

The enemy class has a few spots where a local variable's name fights with its meaning. In the collision handler, when our state is `State.HIT` and we touch something tagged "Enemy", we fetch a `CEnemy` component and call `MeleeHit(this)` on it. The variable is still named `player`, probably carried over from the branch above. Anyone reading it would expect the player to be taking the hit. Renaming it to `enemy` is all that's needed.

The death routine carries more of the confusion. It asks `CCamera.Inst.ScreenToWorld` for `Vector2.one` and `Vector2.zero` relative to `GetCenter()` and stores them as `corner1` and `corner2`. A comment then says which is top-right and which is bottom-left. Every comparison further down depends on remembering that mapping. It checks `pos.x` against the right edge and the left edge, `pos.y` against the bottom edge for the side-versus-corner decision, and the final top and bottom clamp, where only a top exit flips the spray by 180 degrees. Naming them `topRight` and `bottomLeft` lets the comment shrink to "Screen corners in world space." It also makes each condition read on its own. For example, `pos.x > topRight.x` says outright "past the right edge". I want to keep every operand, offset and sign identical. That means `+` for the right and top clamps, `-` for the left and bottom, the negated angles on the left side, and the `GetDieDistanceFromBorderSide`/`GetDieDistanceFromBorderCorner` choices. This is a rename, not a fix. The mixed logic, where the side check uses the bottom edge for both x branches, stays as it is.

In the bounce helper, `proj` is the normal component of the reflected velocity and `x` is `reflect - proj`, which is the tangential part. The comment already describes it as the tangent part scaled by `_hBounceFactor`. Calling the variable `tangent` matches that. It also avoids the suggestion that it's an x coordinate, which is wrong for any non-horizontal surface.

In the attacker lookup, the local `aEnemy` uses the `a` prefix that this file reserves for parameters (`aCol`, `aVel`, `aNormal`, `aObject`). A reader might think it comes in from outside. `enemy` is consistent with the collision handler rename.

I considered going further. I could pull the screen bounds into a small struct or a `Rect`, or hoist the repeated `CGameManager.Inst` calls into locals. Both would touch more behaviour-adjacent code. A `Rect` built from these corners could also subtly change comparisons if min and max ever came out swapped. The task is purely about naming, so I'm keeping the shape of the code unchanged. Each rename is local to one method. No signatures, fields or public API change, so nothing outside this file should need updating. It's still worth a quick search to confirm nothing reflects on local names, though that would be unusual.

There's little to test in new behaviour. The value of a check is pinning that nothing moved. A test could place an enemy at positions off the right side, the left side, the top, the bottom and a corner. It would then assert the spawned particle position and rotation match the values produced before the rename. For `Bounce`, the documented case is worth asserting: velocity (0, -10) against a floor normal with factors 0.7 and 0.3 should yield (0, 7). A diagonal velocity would exercise the tangent term too. Beyond that, a clean compile and a play-through of an off-screen kill should confirm it.